PAdES signing does not work as expected. Setting the PIN prints the PIN itself to the console. The time-stamp server settings (host, user, password, algorithm) are read but never used. Because of that, the signature that should carry a time stamp has none, and the ES_A upgrade has no server to ask. The bytes returned after signing are not the signed document. When no certificate is passed in, the card's default certificate is used, not the one the user picked by index. Signing should use the chosen certificate and the configured time-stamp server, return the complete signed PDF, and never echo the PIN.

Several faults come together here. SetPin takes everything after the first 8 characters as PIN_SMARTCARD and then writes "Pin Set Edildi:" followed by the PIN. The log line only needs to confirm that the PIN was set, so I drop the value. The same fix is going into the sibling class, along with a test that checks that SetPin keeps the pin but does not print it. A similar test for this class would be worth adding.

In both signing paths a TimestampConfig tc1 is built from Host, User, Pass and algx, but it is never given to config before context.setConfig(config). So the ES_A upgrade has no time-stamp server to contact. I call config.setTimestampConfig(tc1) before the config reaches the context. The first path only signs. Since a time-stamp server is configured there anyway, I upgrade it to ES_T after signature.sign(signer), so the server is actually used.

The output is also wrong. The same MemoryStream is used to read the container and to receive container.write. After the write, ReadFully reads from wherever the stream's position ends up, so the result is not a clean copy of the signed PDF. I could seek back to the start, but the input bytes would still sit in the same buffer under the output. Writing to a fresh MemoryStream and calling ToArray on it is simpler and unambiguous. I do this in both paths.

For the certificate, when es is null the code calls getSignatureCertificate(qc, !qc), which ignores sert. I switch to getSignatureCertificate2 with the same qc flags, index it by sert, and wrap the result in an ECertificate, matching the sibling class. A sert below 0 (-1 for none chosen, -2 for a failed lookup) then fails the indexing. The surrounding catch handles that, so nothing is signed. I should check that the catch there reports the cause rather than swallowing it. Tests should check three things: the output bytes parse as a signed PAdES container, the first path yields an ES_T signature, and a negative sert signs nothing.